The back and my-page buttons on the team confirmation screen log their action with bare numeric codes (1002, 1001). Other screens use the same codes, so a typo or renumbering would quietly break analytics. The codes should be readable and shared from one definition.

Right now the `m_TopBtn_Back` and `m_TopBtn_MyPage` handlers on `m_HelperWindow` call `Heaven.ToolLog.SetLogAction` with the literals 1002 and 1001. Nothing in the code says what those numbers mean. Common actions like "back" and "my page" probably show up across many screens, and `FriendMain` does the same thing with 1003 for an escape-back. So I'll put named constants in a shared `LogActionDef` (`COMMON_BACK`, `COMMON_MYPAGE`, `COMMON_BACK_ESCAPE`) and use them at each call site. I'm not adding a local enum or per-screen constants, because the values belong to the logging scheme and not to any one screen.

The constants must keep the exact integers: 1002 for back and 1001 for my page. Then logged data stays the same and only the source changes. The handler flow is untouched. Back still saves the friend-select state, and my page still calls `Leave(true)`. Other screens that still use these literals still need a sweep. A quick check should confirm each constant equals its old literal.